The offline TOTP sign-in check lives inside the OTP dialog's click handler, so the CredUI TOTP form cannot reuse it. The enrollment test also re-derives the check by hand instead of running the real one. The check should be callable from one place, shared by both sign-in surfaces, and the test should prove that a freshly enrolled seed passes it.

Right now the offline check runs inline in the logon OTP dialog. It initializes the enrollment service and loads the user's cryptographic key. It decrypts that key and takes the first stored TotpKey. It decodes the IV, seed and MAC from Base64, decrypts the seed and validates the code with a window of 1. Any early exit clears waitingForServer and returns. My enrollment test copies this chain with its own decrypt and TotpService calls. A test like that can pass while the real sign-in path drifts from it, and the CredUI form has nothing it can call.

I'll move the logic into a static async VerifyOfflineOTP on OTPViewModelBase. It takes the user, the code and the plugin settings and returns a bool. It keeps the same rules: false for a blank UserID, a missing key or no seeds, and only the first seed is checked. The dialog then just awaits it, and waitingForServer is cleared on the normal path after the short delay. In the test I call the same method with a user built by the screen tests' helper and the factory's current configuration, probably through `ScreenTests.NewUser` and `new Factory().CurrentConfiguration()`. That needs a using for ZALNERO.Auth.OTP. The test must show that a code computed from the enrolled seed validates, and that deleting the keys afterwards still unenrolls the user.